Dragging the borderless main window does not work when the application runs under Mono, for example on Linux. Pressing the left button on the title label or on the other drag areas is meant to move the window with the cursor. On Windows this works. Under Mono the drag relies on Windows-only system calls, so the window never moves. The window should follow the cursor until the button is released on both platforms. The code that runs after a drag should still see the window at its final position, and Windows behaviour should stay exactly as it is.

Today each left-button MouseDown handler, lblBezeichnung_MouseDown and the two after it, calls ReleaseCapture and then SendMessage with WM_NCLBUTTONDOWN and HTCAPTION. This makes Windows run its own caption-drag loop. That call returns only once the move has ended, so the Refresh, DoEvents and HasChanged step that follows sees the window in its new place. Mono has no user32, so those P/Invokes do nothing useful and the window stays put. The same two lines are copied into three handlers, so the fix belongs in one shared private method that all three call.

Inside that method I branch on Type.GetType("Mono.Runtime") == null. On .NET I keep exactly the current ReleaseCapture plus SendMessage sequence, so Windows behaviour is unchanged. Under Mono I record Cursor.Position and this.Location at the start. Then I loop while Control.MouseButtons is still Left: pump messages with Application.DoEvents, set Location to the start position plus the cursor delta, and sleep 10 ms so the loop does not spin a core. The method returns only when the button is up, the same blocking behaviour the Windows path has, so the code after it in each handler needs no change. I could instead handle MouseMove and MouseUp with capture state. That would split the drag across events, though, and the post-drag Refresh and HasChanged step would run before the move finishes.

Edge cases: the loop holds the UI thread, but DoEvents keeps painting alive. If the button is released before the loop starts, it exits at once. Re-entrancy through DoEvents is possible in principle, so that needs a check. Other forms probably use the same drag pattern and need a look. A test should check on Mono that the final Location equals the start plus the cursor delta, and that the follow-up logic runs only after release.